In Telvelia's sound settings dialog, a user can drop a .wav file onto the sound list. It is not pinned down that the dropped file is still in the list after the game is closed and started again. Users who add their own sounds expect them to stay, so this should be covered, here and in the sibling games that share the dialog.

Telvelia opens its sound settings through the mn3optサウンド設定Dlg表示 menu item, which shows frmDlgSoundKana with its lst音 list. Files dropped on the list go through a private lst音_DragDrop handler. Nothing currently checks that a dropped file survives a restart, so a regression in saving or reloading the list would go unnoticed. I don't know where the list is saved, and it needs a look to confirm it is written on drop or on close. Pitapeta and Urouro use 四frmDlgSound instead, so I'm adding the same test in their projects too.

The test needs a real file, so it copies あたり.wav from the app folder into the temp directory under a game-specific name. That keeps the three games from colliding. Driving a real OLE drag in a headless test is impractical. Instead I build DragEventArgs around a FileDrop DataObject and invoke lst音_DragDrop by reflection, because the handler is non-public. The test asserts the file appears in the list right away and then closes the dialog. It then starts again with Telvelia起動(True), which probably means keeping existing settings rather than resetting them. Finally it reopens the dialog and asserts the file is still listed.